When an existing user logs on from outside (an external authentication that supplies a different password), that new password is not kept. The next normal logon with the password from outside should succeed, so the stored password follows whatever outside logon last accepted.

The neighbouring test in this class logs a user on from outside and then checks `ComparePassword("Secret#1")` and the Users role. That covers a user created by the outside logon. It does not cover an existing user, here Administrator, who arrives from outside with another password. Requirement J007-03 says that password must be stored. As things are, the outside logon probably only matches the user by name and leaves the hash alone, so a later `LogOnAs("Administrator", "Outside#2")` with the standard authentication would fail. The fix belongs in whatever handles the external logon: on a match with an existing user, it should call `SetPassword` when the given password differs.

The test swaps `SecurityStrategy.Authentication` for a `CustomAuthenticationStandard` with "Outside#2" and `true`. It logs on and off, then puts the original authentication back. It then logs on normally and asserts that `UserName` is Administrator. This pins down that the new password persists past the outside session.